Firmware handling has no tests today. Nothing checks that stored firmware files are listed with their hardware and software versions, or that a stored file updates a connected station. I want tests for both. They should build on the existing station test setup instead of duplicating it.

The station test class already has two helpers that any firmware test needs. NewStation creates a simulated station with a random name and a model that defaults to "BT2". Connected opens a Page, optionally handheld, and connects the station with CONNECT_BTDEVICE. Both are private static, so a separate firmware test class cannot reach them. Copying them would let the two setups drift apart, so I'll make both internal instead. That keeps them inside the test assembly, and their signatures and behaviour stay the same.

The new firmware tests will call StationTests.NewStation() and StationTests.Connected(station). They will point the page's client storage path at a fresh per-test directory. One test should pin down that only .hex.b16 files are listed, with name, path, hardware and software. The update test needs the ordered message types after a mark, so Page probably gains a Types helper.